When a factor preset is requested whose values already match the current factors, the ramp coroutine finishes during the call that starts it. The platform is then left recording a ramp as still running. Same-preset requests should leave no stale ramp state behind, so that later presets behave normally.

The ramp computes the largest distance between the target percentage and the six factors (front, rear, left, right, top, bottom). It takes three seconds per unit of that distance. A zero distance skips the loop and sets the values at once, and at its end the routine clears the handle that SetFactorPreset keeps. Unity runs a coroutine synchronously up to its first yield. So with zero distance the whole routine, including that clear, runs inside StartCoroutine, before SetFactorPreset has assigned the returned handle. The assignment then stores a handle to a routine that has already finished and will never clear it. That probably confuses any later check or StopCoroutine on the handle.

I add one `yield return null` before the loop instead of special-casing zero distance in SetFactorPreset. This keeps a single end-of-routine path that always runs after the handle is stored. The cost is that every ramp, zero-distance included, now starts a frame later, and the comment has to say so. Callers that read the factors right after requesting a preset still need a look. A test should request the current preset, step a frame, and check that the handle is cleared and that a following preset still ramps the cylinders.